In the chart-cast dialog, calling SetMemoryCastStatus again appends the incoming casts to those already listed, so a refresh or repeated read of device memory shows every cast twice. Each call should show exactly the casts it was given, replacing the previous contents.

Right now SetMemoryCastStatus clears SelectedItems, which raises the reset that disables Upload, and then adds every item from castStatusList to DeviceMemoryCastStatusList. That collection is never cleared, so the method only ever grows the list. Both the doc comment on the property and the one on the method describe this appending, but no caller seems to want it: a second read of the memory status should mirror the device, not pile up duplicates. The SVPProfiler and UploadCast dialogs have the same method with the same flaw, so I am fixing all three the same way.

The fix is to clear DeviceMemoryCastStatusList right after SelectedItems.Clear() and before adding. I keep the selection cleared first so the Upload reset still happens in the same order. I am not swapping in a new ObservableCollection because the binding probably holds the existing instance. A null list still throws in the loop, but by then both the selection and the entries are already cleared. I also update both doc comments to say "replaces". A test should call the method twice with the same list and check that the count equals that list's length, and that a call with an empty list leaves the collection empty.